The perpendicular selection filter gives wrong results for elements picked through a Revit link. It compares the linked element's direction with the base direction as if the link had no transform, so a rotated link wrongly accepts or rejects parts. It also checks control points against the host-space pick point. A linked element that cannot be resolved can also cause a crash instead of being rejected. Linked elements should behave like host ones.

Right now, when the picked element is a RevitLinkInstance, the filter swaps in the linked element through GetLinkDocument().GetElement(LinkedElementId) and then carries on as if it were a host element. The null check on elem comes only after elem.IsStraight() is called, so a linked id that does not resolve probably throws instead of returning false. isPerpendicular takes elemLine.Direction in the link's own coordinates and compares it with baseDirection, which is in host coordinates. Any link rotation therefore skews the angle test. isFocusOnControlPoint gets the host-space pick position while the fabrication part's connectors are in link space.

My plan is to read the link's GetTotalTransform once and do two things with it. I move the pick point into link space with the inverse transform, so the control-point check compares like with like. I move the line direction into host space with OfVector before projecting and measuring the angle. Moving the direction rather than baseDirection keeps baseDirection untouched for host elements, since the transform stays null for them. I also move the null check ahead of the first use of elem. Tests should cover a rotated link with a part at 90° in host space, which must be accepted. The same part unrotated in link space but rotated by the link must be rejected. A bent linked fabrication part picked on a control point should be accepted, and an unresolved linked id should return false.